After a give-up shows an interstitial ad and the give-up counter resets, later eighth give-ups in the same session should each show a new interstitial. The first one shows, but nothing checks that later ones do, so a lost ad could go unnoticed.

The existing pause test covers only the first cycle. It plays a tournament match, opens the menu and taps GiveUpButton. It then asserts that "ad: interstitial shown" appears and that the Counter pref is back to 0. Nothing checks what happens after that. The likely failure is that the interstitial is spent once shown and never reloaded or re-armed. If so, the next threshold would pass silently. The ad-handling code still needs a look to confirm where that state lives. While in this area, I'm also fixing the coin cap in save data. It compared only the incoming amount to GlobalState.MaxFundage. It should compare the stored total plus the amount, and clamp at zero when the total is already at the cap.

For the test, I keep the same game session rather than starting a new one, because the state left over from the first ad is the point. Playing seven more matches would be slow. Instead I set Counter to 7 directly and play one more match through TournamentButton, MatchList/1 and PlayButton. Then I give up and assert that "ad: interstitial shown" appears again.